When the app is offline, the products screen is empty. Products read online are never kept locally, so the offline product list is always empty, unlike offices, phones and policies, which survive a lost connection. Users with no connection should still see the last products they loaded, including each product's sub-products, in the same order and with the same titles as when they were last read online.

Right now the store's GetProductsAsync returns an empty sequence. Its comment explains why: products carry nested sub-products and actions that don't map onto a flat SQLite table, so they were never stored. Modelling the whole tree as related tables would mean several new types, foreign keys and reassembly code, and all of it to cache a small list. Instead I'll keep the last product list as one JSON string in a private single-row table, StoredProducts. I'll add that table to the Tables array so it gets created, and use Newtonsoft.Json to serialize and deserialize List<Product>. RefreshProductsAsync writes through the existing Replace helper, which probably clears the table before inserting, so only one row remains. The read takes FirstOrDefaultAsync and falls back to an empty sequence when nothing has been stored yet. That keeps the old behaviour for a fresh install.

The services layer must call RefreshProductsAsync after a successful online fetch. It should skip that call when the result is null, so a failed fetch doesn't wipe the cache. The test should fetch products online against a new store, switch the app offline, fetch again, and compare top-level titles and also the titles of the first product's sub-products. That proves the nested data survives the round trip. I should still check that Product and its children serialize cleanly with Json.NET and have no cycles.